The preflight coordinator no longer compiles against the network layer. It asks for the IPv4 default route using the old address-family member name. Brinoto's own address-family enum spells its members Ipv4 and Ipv6. The default-route gate and the resolver check need to build and behave as before.

The coordinator calls `underlay.PreferredDefaultRoute(AddressFamily.IPv4)` in two places: the "defaultRoute" preflight check and `CheckResolvers`, which returns early when there is no route. The `AddressFamily` that `NetworkUnderlay` takes is now Brinoto's own enum in `Brinoto.Core.Network`, with members `Ipv4` and `Ipv6`. `IPv4` therefore no longer resolves. I only need to switch both call sites to `AddressFamily.Ipv4`. Behaviour stays the same: only an IPv4 default route is looked for, as the existing comment says, so an IPv6-only machine still fails the gate.

I should check the file's using directives. If `System.Net.Sockets` is imported alongside the core namespace, `AddressFamily` becomes ambiguous. In that case I would alias it the way the Windows underlay reader does, rather than qualify every use. Other callers of `PreferredDefaultRoute` elsewhere in the project probably need the same rename. A test should confirm that an IPv4 route on the underlay still passes "defaultRoute", and that without one the gate fails and `CheckResolvers` returns without doing anything.